Three problems in the mutex code need fixing. First, when one of the two simulate users is checked, a function-level conflict found earlier is thrown away if the simulate-user query itself finds nothing, so a real conflict can be missed. Second, the detail-recording routine opens a database session and never closes it, so connections pile up. Third, when the configured lock time comes back as a non-integer value, the lock time becomes 0 instead of the 120 default. Each case should keep the earlier conflict, release its session, and fall back to 120.

In the mutex-establishing path, `FunctionMutex` sets `isMutex`, and then `SpecialUserIsMutex` takes it by `ref`. For the two simulate users it runs its own query and passes that same `isMutex` straight into `GetMutexMessageAsFunction` as the `out` argument. An `out` parameter is always overwritten, so the function-level result is lost whenever the simulate-user query finds no row. Meanwhile `mmInfo` in the caller still holds the function-level info, so the flag and the message disagree. I want the special check to only ever add a conflict, never clear one. The simple fix is to receive the query's flag in a local, `specialMutex`, and leave the caller's `isMutex` alone unless this query itself reports a conflict. I still need to confirm that the branch on `mmInfo != null` that follows sets `isMutex` to true. If it does not, I have to set it there myself, so that a real simulate-user conflict is still reported. The comment at the call site has to be rewritten to describe the new behaviour.

The detail-recording method calls `getUserCtrlTranSession(dsName).findDataTable(sql)` inline and drops the session without closing it. I'll hold the session in a variable declared before the `try` and close it in a `finally` when it is not null. That way it is released whether the query throws or not, and the existing catch-and-warn behaviour stays as it is. This matches the `dalSession` pattern that the lock-time method already follows.

In the lock-time method, `int.TryParse(reslut.ToString(), out lockTime)` writes 0 into `lockTime` when parsing fails. The later `return lockTime` then hands back 0 instead of the 120 default. Parsing into a separate local, `parsedLockTime`, and returning it only on success leaves `lockTime` at its default when parsing fails. A null result and an exception take the same fallback path as before.

Tests should cover these cases. A function-level conflict combined with a simulate user that has no SYS11001 row should still leave `isMutex` true. A simulate-user row with no function-level conflict should produce a conflict. A user who is not a simulate user should see `isMutex` unchanged. The lock-time value "abc" should yield 120, while "30" yields 30. For the recording method, the session should be closed even when `findDataTable` throws.